Throughout the eCLib library, code refers to the logged-in user as a bare `User` and reads members such as PK_Person, FK_Client, FK_KonzertSaisonGuid, ComputerInfo, Nachname/Vorname and KonzertSaison. These references need to keep resolving to the library's own current-user type in `Midetec.eCLib`, probably because another `User` is coming into scope. Otherwise the build breaks or a reference binds to the wrong thing. The wanted result is that every such reference clearly means that type. Runtime behaviour must not change: the same values should reach data rows, procedure parameters and defaults.

Right now the deadline and sanction management code, like much of eCLib, uses the unqualified `User`. The constructors of SanktionUndFristenManagement use it to build SanktionUndFristData. The first one takes the season guid, person key and client from it. The second takes only FK_Client, and its other values come from the caller. The code that adds a lock row to DtFristenManagementZuUser fills FK_User by parsing User.PK_Person into a Guid and copies the computer name, domain and user from User.ComputerInfo. All of this works only as long as `User` inside namespace Midetec.eCLib has one meaning. If another type, property or namespace named `User` becomes visible, the compiler reports an ambiguity or quietly binds to the nearer symbol. That is probably what is about to happen, so I want the intent spelled out.

I am going to write `Midetec.eCLib.User` in full at every use. I also considered three other options. A `using` alias per file would work, but it adds a second name for the same thing. Renaming the other `User` would spread the change into code I don't want to touch. Using `global::` would only matter if something called `Midetec` were ever shadowed, and nothing points to that. A fully qualified name is explicit, local to each call site, and changes no semantics.

This is a textual change only, so the edge cases stay exactly as they are. `new Guid(...PK_Person)` still throws if PK_Person is not GUID text, as the comment already notes. The Erfasser default still trims the trailing space when Vorname is empty. The other files hit by the same problem get identical treatment: person-to-user rows, column defaults, the ping parameters, postbox recipients and GetDaten calls, the mail-merge procedure parameters, and the processing-product season filters. Beyond those, I still need to search the whole project for any remaining bare `User.` accesses that would bind to the wrong symbol once the other name arrives. No logic around these accesses changes.

For testing, the first thing to check is that the solution compiles with the conflicting `User` present. After that, a small test should confirm that constructing SanktionUndFristenManagement and adding a lock row still put the current user's PK_Person, FK_Client and computer info into SF_Data and DtFristenManagementZuUser unchanged. A malformed PK_Person should still raise a FormatException.